The attribute setters for animate-motion and animate-transform, and the code that applies animated transforms, copy values into throwaway locals such as `a` and `text` before comparing them. This makes the branching harder to follow than it needs to be. The translate case also reads the same `_newValue` twice into two separate points just to take X from one and Y from the other. I want these spots simplified so the comparisons read directly from the real fields. Parsing and transform behaviour must stay exactly as it is, so that later edits to these paths are less error-prone.

At present, the attribute setter that handles "path" and "rotate" first copies `attrName` into a local `a` and then compares `a`. The setter that handles "type" does the same, and it also null-checks `a`. In the update routine, `_transformType.animVal` is copied into `text`. That value is null-checked, and inside the check it is assigned again to `a` with an assignment buried in the `if` condition. The code then branches on rotate, scale, skewX, skewY and translate. The translate branch casts `_newValue` to `PointF` twice, into `pointF` and `pointF2`, and calls `setTranslate(pointF.X, pointF2.Y)`. Both casts read the same field, so the two points are identical.

I'm removing the aliases and comparing `attrName` and `this._transformType.animVal` directly. For the translate case, a single `pointF` supplies both coordinates. The cleaner option would be to cache `animVal` in one well-named local. I'm leaning toward reading the property directly so that the result matches the setters. Repeated reads only matter if `animVal` has side effects or can change between reads. Nothing in this routine writes to it between the checks, but I still need to confirm that its getter is a plain field access.

Behaviour should not change. The null check on `animVal` stays where it is, so a null type still skips all the branches. I keep `attrName != null` in the type setter, although it is redundant with `==`. A test should set each transform type and check the resulting matrix. For translate it should confirm that both X and Y come from the same point. It should also check that a null or unknown type leaves the transform reset.